The customer form wraps the type-discount calculation in an explicit Decimal cast that adds nothing and makes the line harder to read. Drop such needless casts here and in the similar spots elsewhere, while keeping the discount shown in txt_折扣 exactly as it is today.

Right now, when a customer type is selected in cb_顾客类型, the code divides customerType.折扣 by 100 and then casts the result to Decimal. The result goes straight into a Decimal local, and 折扣 is probably already decimal, so the cast does nothing. Even if 折扣 were an integer type, the cast comes after the division, so dropping it leaves the arithmetic and the rounding exactly as they are. I'm simply removing the cast rather than rewriting the expression, for example by dividing by 100m, because the aim is cleanup without any change in behaviour. The null paths stay as they are: no selected item gives a null type, the value 0, and empty text.

The same tidy-up applies in a few other places. There is a string cast on DefaultCellStyle.Format, int casts on the 1 and 0 literals for 停用, a double cast passed to AddDays, and string casts on the Delete_PiaoSoldalix_销售出库 results. A test should confirm that txt_折扣 still shows the same "0.00"-formatted value for a selected type, and stays empty when no customer or no type is present.